The process-lookup and signature status names have drifted apart across the app. The view, CLI formatting, resolver and main view model each use different member names for the same states. The row view model still tests states that the unified vocabulary no longer has. I want every consumer on one set of statuses, so that the issue flag and the signature summary stay correct for every state, including catalog-signed files.

Right now `HasProcessIssue` is true for AccessDenied, Unavailable and TimedOut. `SignatureSummaryText` appends " by publisher" only for `SignatureDisplayState.Valid` or Invalid. The rest of the code is settling on a single process vocabulary: Resolved, AccessDenied, NotFound, System and Failed. For signatures it uses EmbeddedSigned, CatalogSigned, NotSigned, Invalid and Unavailable, with Good, Signed and Unsigned going away. This file still refers to states that are probably gone, so it has to move too. The only failure state left is Failed, and it takes the place of the Unavailable/TimedOut pair. AccessDenied still sets both `IsProcessRestricted` and `HasProcessIssue`. NotFound (exited) and System stay out of the issue flag, as before.

On the signature side, the single "valid" state splits into embedded and catalog. I'm listing both explicitly, because dropping one would quietly stop catalog-signed rows from naming their publisher. The doc comments need the same wording change. `SignatureDisplayState` itself probably gains the two signed members elsewhere, and that needs a look. Tests should pin down the following:
- `HasProcessIssue` is true for AccessDenied and Failed, and false for Resolved, NotFound and System.
- `SignatureSummaryText` includes the publisher for EmbeddedSigned, CatalogSigned and Invalid.
- Other states, and any state with a null publisher, give the bare verdict text.